The view model code carries needless clutter: a copyright property that builds a temporary string and appends an empty string, a cast of `e.UIHint` to int that it probably doesn't need, and an extra local in `CheckForUpdate` that only copies `feedurl`. I want these spots simplified so the code reads cleanly and draws fewer analyzer warnings. Nothing the user sees should change.

This is a behaviour-neutral cleanup. The copyright getter puts "Copyright © 2006-" plus the current year into a local, appends "", and returns the local. Returning the concatenation directly gives the same string. In the error handler, `e.UIHint` is cast to int before masking with 0x0f. The change drops that cast, which only compiles if `UIHint` is already an integral type, so I'd check its declaration first. The comparison against `(int)msgbox` and the assignment of `e.Result` stay as they are. `CheckForUpdate` copies `feedurl` into `url` and uses it only once in `string.Format`, so I can pass `feedurl` straight through.

The same sweep applies elsewhere. It removes a stray `#pragma warning disable 612`, a discarded read of `ParentViewModel`, a `this != null` check that is always true, and a separate index counter in the `Sort` extension that always equals the loop variable. Since nothing should change, tests should confirm that the copyright text still ends with the current year, that the update request URI is formatted the same from a given feed template, and that the low-nibble UIHint match still sets `e.Result`.